AI bots can spawn anywhere on the map, including right next to the player. A bot that appears inside the player's reach can attack or be attacked before the player even sees it arrive, which is unfair and jarring. New bots should always enter the match at a reasonable distance from the player, out of immediate reach.

Right now the AI creation path places each new bot at randomPoint(). That function picks a random free cell from TileMapManager via randomXY, marks it used with removeXY, and returns a position at height 1. It never considers where the player stands, so a bot can land on top of or beside the hero. I'll keep randomPoint as it is, since other callers probably rely on it. Spawning gets its own wrapper that reads GameValues.Instance.player and keeps drawing random points while the distance to the player is at or below a fixed threshold of 8 units. Changing randomPoint itself would leak a player-distance rule into every other use of it.

There are edge cases. When the player is null, for example before the hero exists or after death, the loop must not run, so it checks for null first. Each rejected draw still calls removeXY, so rejected cells are consumed from the free pool. That needs a look if the pool can run low. The loop also has no upper bound, so a map with no free cell farther than the threshold would hang it. A test should run an offline match and check that every newly created AI starts more than the threshold away from the player.